In the planet scene, the mouse wheel zoom only works when the planet sits where its near side is at z ≤ 0. Elsewhere the camera can zoom out to its far limit and then ignore the wheel, so it cannot zoom back in. Scrolling should work across the whole zoom range wherever the planet is placed.

MovingPlanet reads the scroll wheel only while the camera's z is inside a band. The near end of the band is relative to the planet: its z, minus half its lossyScale.z, minus MinZoom. The far end is the bare constant MaxZoom, an absolute z that ignores where the planet is. The clamps that follow probably let the camera travel past that absolute value. Once it does, the wheel is never read again and the camera is stuck. The scene-building code works around this. Its comment says the planet's near side must lie at z ≤ 0 so the camera can come back from its far limit.

I'll make the far end relative to the planet too: its z, plus half its lossyScale.z, plus MaxZoom. That matches how the near end is written, and the new comment calls it the far clamp. I'm fixing MovingPlanet rather than shifting the planet in the scene, because moving the planet only hides the problem for one placement. After this, the scene comment's warning about z ≤ 0 is out of date, so I'll cut it down to the placement facts. A test should put the planet at a positive z, zoom out to the far limit, and check that scrolling in still moves the camera.